Logos whose file is between 12001 and 38699 bytes crash the report with a DivideByZeroException instead of being placed. Separately, small non-square logos (12000 bytes or less) come out with their width and height swapped, so they look squashed or stretched, while larger logos keep their proportions. Both logo-loading paths in this code behave this way. Mid-sized logos should load and keep their original size. Every logo, whatever its file size, should keep its orientation. Only large files should be shrunk, and by the same factor as they are today.

Both logo blocks load the image and set `immax1` to the width and `immay1` to the height. They then pass `immay1` and `immax1` to `ResizePic` in that order. When the file is larger than 12000 bytes, the branch reassigns `immay1` from `im1.Width` and `immax1` from `im1.Height`, so `immay1` carries the width. That is probably the width slot of `ResizePic`. Files at or below 12000 bytes skip the branch and keep the initial values, which hand the height in as the width. The fix is to swap the initial assignments so both paths agree. I keep the branch as it is, because the large-file path already gives the correct result.

The crash comes from the integer divisor `(file1.Length / 12900) / 3`. Below 38700 bytes it evaluates to 0, and any size above 12000 enters the branch. I clamp the divisor to at least 1 with `Math.Max`, which leaves mid-sized logos at their natural size. The alternative is to raise the `> 12000` threshold, but that changes the meaning of the existing check, and the clamp states the intent directly. From 38700 bytes up, the divisor is already 1 or more, so those files scale exactly as before; 116100 bytes still divides by 3. The comment about the divide-by-zero has to change to describe the new behaviour, and both blocks need identical edits.

Tests should cover four cases, each on both paths. A non-square logo of 12000 bytes or less keeps its width and height in the right order. A logo around 20000 bytes loads without an exception at its original dimensions. A file of exactly 38700 bytes keeps its size. A 116100-byte file has both sides divided by 3.